The test level builder has no way to place doors or cubes. So no level built for tests can check that an attack opens a door and lets the player walk on to the goals, and none can hold a pickable cube. Both pieces need to be available as ready-made level pieces. Then the tests for running a program to a win, and for the related cube behaviour, can set up those situations directly.

The Prefabs class builds every level piece in code through Host.MakePrefab: wall, goal, enemy, item and the sock basket. Each one sets a layer, a tag, a sprite or collider, and the behaviour components, with fields wired through With. It has nothing for the game's Door or Cube components. So a test level that calls Scenes.Place cannot put a door between the player and the goals. I'll add two fields and build both the same way. The door goes on the IfAble layer with the "Wall" tag, so it blocks movement like a wall while closed. It gets an IfAble with id "Door" and a Door component. That component needs an animator, its button and door colliders (one box can serve as both here), a sprite renderer, and open and closed art. The cube is a pickable IfAble with a slightly smaller box, an IfAble id "Cube" and the Cube component.

Other code needs changes too. GM's reset should also reset Cube.largest alongside smallest. AttackNode currently yields break after opening a door, and the comment there says this leaves isBussy set. That early exit has to go, or a program that attacks a door never moves on. A test should place a door and two goals, run attack, move and loop, and check the win with a "2/2" coin count and the level marked finished.